The amounts that go into credit-control reminders (past due, coming due, credit notes, total balance and the customer's credit limit) have no test. A wrong sign on credit notes or a wrong total would put wrong figures in customers' reminder e-mails and go unnoticed. We want a test that fixes the expected results.

The reminder figures come from CreditControllerOperations.CalculateAgingTotals. It takes three lists of HeaderData and two more arguments, a Nothing and a date. The lists appear to be credit notes, items past due and items coming due. The result object reports past due, gross due, in credit, total balance and credit limit. The credit-control types around it are being filled out (reminders, patterns, customers, agencies), so this is a good time to fix the totals before more code depends on them. I will keep the test next to the other business tests in AreaCBusinessTests, built from small HeaderData values made by a helper lambda. That is lighter than loading real documents.

The test has to fix the sign rules exactly. Past due items of 100 and 50 give 150. Adding 20 coming due gives a gross of 170. A credit note stored as -30 must show as 30 in credit, and the balance is 170 minus 30, which is 140. The credit limit is read from the customer record, so I first register a customer "LATE" with a limit of 500 through Customer.setCustomers. I am not sure what its two True flags do; I should check them. The fourth argument stays Nothing, so whatever it controls is left untested.